The Air datasource plugin is getting hard to read. Its code uses fully qualified type names even where short names would work, leftover variable names like f52, mri2 and __info, an empty if-block, and misspellings such as GetLiceneInfo, PopuplateUsers and "dorperty". I want these cleaned up across the plugin, including the wizard's finish handler, without changing any behaviour, so the code is easier to maintain.

In the wizard's WizardFinish_Click, I see ProgressForm, MethodReturnInfo, FunctionXMLDOM and ObjectManager written with their full LORNEVEX namespace paths. The "Save" call is set up as f52. mri is first given a throwaway new MethodReturnInfo() and then at once replaced by the result of CallSpecialFunction. I want to use the short type names and call the function object `function`. I also want to declare mri directly from the call result, since the throwaway object is never read. The other files follow the same pattern: mri2 becomes mri or functionList, __info becomes loginResult, and the typos get fixed. Keeping the names the same across files matters more to me than picking the perfect name in any one place.

The logic has to stay exactly as it is. That covers disabling NavigationButtons[3], showing the progress form, calling ApplyChanges before Save, and unwrapping the nested MethodReturnInfo on success. On failure the button comes back and "Save Error" is shown; on success base.WizardFinish_Click runs. Using the short names needs the right using directives in this file. I still need to check that they are there and that no name becomes ambiguous. The renamed private methods need every caller updated. A build plus a quick save run through the wizard, both success and failure, would confirm nothing changed.